The camera class uses its own heading convention: a horizontal rotation of 0 looks down +Z. The shared rotation helpers in Utilities.Rotation use a different one, where 0 looks down +X. As a result, a heading computed elsewhere with those helpers and handed to the camera points it the wrong way, and a camera's rotations cannot be compared directly with rotations used in the rest of the engine. The camera should follow the same heading and pitch convention as Utilities.Rotation, and its documentation should say so, so that there is only one meaning of "heading" across the project.

Today SetRotations builds the look direction as (cos V · sin H, sin V, cos V · cos H), so heading 0 faces +Z. SetDirectionVector inverts this with its own Atan2(d.X, d.Z) and a clamped Asin of the normalized Y. The tangent fallback in UpdateTangents, which runs when Cross(Up, direction) is near zero because the camera looks straight up or down, uses (cos H, 0, −sin H), which is the side vector for that +Z convention. I want heading 0 to face +X, as the class summary will state for Utilities.Rotation. The forward direction then becomes (cos V · cos H, sin V, −cos V · sin H), so a heading of π/2 turns toward −Z.

Rather than keep a hand-written inverse in SetDirectionVector that has to mirror the forward formula, I will call Utilities.Rotation.Horizantal_Rotation and Vertical_Rotation. That way the camera and the helpers cannot drift apart again. Vertical_Rotation takes a scratch Vector3Class, so I create one with Vector3Class.Create. I still need to confirm that those helpers really use the +X, −Z sign convention I am assuming, and how they handle an unnormalized or zero-length input, because the old code normalized the input and clamped it itself.

The fallback side vector has to match Cross(Up, D) for the new forward direction. Working it out gives (−sin H, 0, −cos H), so the tangent stays continuous as the pitch nears ±90°. Any callers that pass headings assuming the old +Z convention probably need a look too. A test should check three things: heading 0 at pitch 0 looks along +X; SetDirectionVector followed by a read of the rotations round-trips several directions; and near-vertical pitches give a tangent that agrees with the regular cross-product path.